Re-submitting an already saved form task corrupts its stored answers. Previously saved answers that no question matches anymore, because the user cleared them or removed their repeated section, are inserted again rather than removed. That leaves duplicate or stale rows, or makes the save fail. The file upload that runs after sync also misses files on answers that were edited. After a re-submit, the database should hold exactly the answers currently in the form, and the file sync should cover every answer this submit saved. The other form page that saves tasks the same way needs the same fix.

Today the submit loop builds a `FormTaskAnswer` for each answered question and looks for a saved answer with the same `FormQuestionId` and `SectionUniqueId`. On a match it copies the stored Id and InsertUser, puts the answer on `answersToUpdate` and takes the saved one out of `task.FormTaskAnswer`. On no match it appends the new answer to `task.FormTaskAnswer`. After the loops, `UpdateAllAsync` runs on the update list and `InsertAllAsync` runs on whatever is left in `task.FormTaskAnswer`. The lookup reads `Task.FormTaskAnswer` while the bookkeeping uses `task.FormTaskAnswer`. The comment treats them as the same list, but I should confirm that.

The bug is that one list does two jobs. After the loops, `task.FormTaskAnswer` holds the brand-new answers and also the saved answers that nothing matched. Those saved rows already exist, so inserting them again either duplicates them or conflicts on their Id, and a cleared answer never goes away. The same list then feeds the file-upload step after `SendDataToServerAsync`. Because matched answers were taken out of it, an edited file answer is skipped and a stale one is picked up.

I will keep the new answers in their own list. That leaves `task.FormTaskAnswer` holding only the unmatched saved answers, which I delete with `DeleteAllAsync`. Then I insert the new list. Finally I set `task.FormTaskAnswer` to the updated answers followed by the inserted ones, so the file step works from what this submit actually saved. I considered keeping one list and filtering it by whether an answer has a stored Id, but that leans on Id state and is harder to follow than two explicit lists. The comments beside the matching code and above the database writes need rewording to match. The other page view model with the same loop needs the identical split. Its treeview `originOfInformation` branch also dereferences a missing old answer or old tree item, which I should guard while I am there.

Edge cases are a repeated section that was removed, whose answers should all be deleted, and a question answered in several section instances, where each instance stays a separate row. A test should re-submit a saved task after editing one answer, clearing one and adding one. It should then assert the stored rows equal the current answers with no duplicates and with the original Ids kept. It should also check that an edited file answer appears in the post-sync file list.